Many methods across the core library carry an attribute that forbids the JIT from inlining them, and nothing explains why. In the screen base class this covers the small private event raisers (enter, exit, focus lost and gained, show, hide), the virtual Update and Dispose. The input manager, the notification service and the physics exception do the same. The attribute clutters the code and blocks cheap calls like the event raisers from being inlined. It should go everywhere it has no clear purpose, with no change in behaviour.

Each of the screen's event raisers is a tiny private method that checks whether its delegate field, such as onEnter or onExit, is non-null and then calls it. Update holds the transition logic, including the NeverCovered handling. Dispose marks the screen disposed only when Disposing returns true. All of them are forced out of line by MethodImplOptions.NoInlining. None of these bodies needs a distinct stack frame. They don't inspect the call stack or depend on a calling assembly, so the attribute only costs call overhead and makes the code harder to read. The same pattern appears in the input manager's Add, Assign and AutoAssign overloads and its connected-pad getter, in the notification service, and in the physics exception's constructors, so I'm removing it consistently rather than only here.

I'm dropping the attribute outright rather than switching to AggressiveInlining. The goal is to let the JIT use its normal heuristics, not to push it the other way. For Update, which is virtual, inlining will rarely happen anyway, so the gain there is tidiness more than speed. Where a file no longer uses anything from System.Runtime.CompilerServices, its using directive goes too. For this file I still need to check whether anything else relies on that namespace before touching the directive.

The one behavioural risk is stack traces. An inlined raiser may no longer appear as its own frame. I still need to check whether any logging, diagnostics or tests match on frame names such as OnEnterRaiseEvent. A test should confirm that behaviour is unchanged: each event fires once per transition, and the first UpdateTransition raises enter only once because IsEntered blocks it afterwards. Dispose should also still leave IsDisposed false when Disposing returns false.